When a player moves a movement button back onto its default spot and confirms, the old saved position stays in place. The button then never follows later changes to the default layout. Confirming should clear the saved position of any button that sits on its default. A drag that starts with the first press should also work in configure mode.

Today OnExitConfigure writes leftButtonSaveName or rightButtonSaveName only when the anchored position differs from the default. It does nothing when the position matches. So a button that was moved once and then dragged back keeps its stale key, and the restore probably loads that exact vector instead of the current default. The fix is an else branch that calls SaveData.DeleteKey for each button. I prefer this to always writing the position, because the stated rule is that a button on its default holds no key. ActionButtonController gets the same treatment for jump, fire and spell attack.

In the pointer-down path, when not yet dragging, I send the press events. Then, if isDraggableModeOn and _lastActiveObject is set, I also call PrepareObjectForDrag, so the press that starts a drag prepares the object. A test should move the jump and left buttons, confirm, drag them back, confirm, and assert that both keys are gone.